The AR game test still expects the guide to greet with "Shall we play?". The guide now addresses the child by name, falling back to a default name in the user's language, so the test must expect that greeting. Other menu tests also need to enter a mission and read the guide's text.

Right now `ARGameTests` keeps two private statics. `Enter` copies a mission's json, tutorial json and .game file from the server stub content into `Persistent.Instance.dataPath`, sets the mission, loads scene 1 and runs the engine for 2 seconds. `GuideText` reads the text at Canvas/Image/Text. Other tests that extend `MenuTest` need the same steps, so I'm moving both into `MenuTest` as protected members instead of copying them. The bodies stay the same, and `MenuTest` gains the SceneManagement using.

The guide's dialogue now comes through `Quest.initQuestData`, which translates each line. The child's name is read from PlayerPrefs "name", which `UpdateChildName` now also writes. This test sets no name, so the greeting should show the default name. The assertion becomes "Shall we play, Earthling?". That pins down both the name substitution and the translation, since the exact string is checked.